On the oral mucosa sheet, pressing Gravar does nothing today. The three condition codes and their locations are never saved to the exam, and the survey never moves on to the next sheet. Exams taken with this sheet come out incomplete in the message DesktopOMS pulls, and the examiner is stuck on this screen.

The btnGravar_Click handler on this form is empty. Whatever the examiner types into txtCond1–3 and txtLoc1–3 stays in the controls. Nothing reaches Dados.Guia.AvaliacaoClinica.MucosaBucal, and navigation stalls. Other sheets that are being fixed follow one pattern: copy the boxes into the fields of the current exam, then call FormsMethods.nextForm. I'll do the same here. Each condition goes into MucosaBucal.CondN.CondicaoMucosa and each location into MucosaBucal.LocN. I assume Cond1–3 are already instantiated on the guide; that needs a look, or the handler throws. Empty boxes simply store empty strings, and that is acceptable.

For navigation I keep the existing prxfrm. The anomaly and extra-oral sheets compute their index from VetForms because they get no LstTbl position, but I'm assuming this form receives prxfrm like the opacity sheet. That is worth confirming. A test should drive a survey that includes this sheet, fill all six boxes, and press Gravar. It should check that the next sheet opens and that the written MensagemOMS.oms carries the three conditions and locations.